In the options menu, holding the stick diagonally sometimes does nothing. If the horizontal and vertical inputs point opposite ways with equal size, the menu treats it as "no input": it doesn't step, and held-input repeat timing resets. Any non-zero stick input on either axis should count as pressed.

Right now the press detection in Options takes the absolute value of h+v in three places. It uses it to decide whether the stick has been released, so that sinPulsar becomes true again, with a 0.5 s repeat unpaused and 0.05 s paused. It uses it again to decide whether a new step should fire. Adding the axes before taking the magnitude lets them cancel. h = 0.7 with v = −0.7 reads as zero, so a diagonal like up-left or down-right looks idle. It also gets treated as a release, and it never triggers a step.

I want a magnitude that can't cancel. Summing the absolute values of each axis does that, and the existing thresholds keep their meaning: below 0.0001f, exactly 0, or above 0. The repeat rates and the comparison operators stay as they are.

The same h+v pattern probably shows up in other menu scripts, so those need a look. A test should check that opposite equal axis values register as a press and that both at zero still counts as a release.